The telemetry details item decides whether to show a units suffix by comparing against the literal "unknown" in two separate places. The sentinel for unknown units should be defined once alongside the metadata type, so the display and the metadata cannot drift apart.

In TelemetryDetailsItem, both when there is no current value (text set to "-") and when a value is shown, the code appends " " plus metadata.Units unless metadata is null or Units equals the hard-coded string "unknown". The same magic string is duplicated in the two branches, and probably elsewhere where metadata is built or parsed. If anyone changes the sentinel's spelling or casing in one place, the UI would start printing "unknown" as a unit.

I'll expose a public constant on TelemetryMetadata holding the sentinel and compare against it in both branches, rather than adding a local constant here, because the metadata type owns the meaning of "no units". The behaviour stays the same. Other places that produce or check the literal still need a look so they use the constant too. A test should confirm that unknown units add no suffix in both the empty and the valued case, and that real units still do.